The tool fails to open a UMD/ISO image when the file is read-only, or when another program has it open for reading. This happens on load, on rebuild and when extracting a file. These operations only read the source image, so they should work on such images.

Each time the class reads the source image at sPath, it opens it with new FileStream(sPath, FileMode.Open) and gives no access mode. That makes the stream ask for read/write access. On a read-only file, a file on read-only media, or a file another process has open with only read sharing, the open throws even though nothing is written to it. This happens in three places: the constructor that reads the volume descriptor, the rebuild path that copies src into dst, and the extraction that seeks to dr.LBA * LB and copies into fs.

The fix is to ask for FileAccess.Read at those three opens. I'm leaving the sharing mode alone. The output streams opened with FileMode.Create stay as they are because they do write. I still need to check that none of these source streams is written to later, since a read-only stream would throw there. A test should open a read-only image and confirm that loading, extracting and rebuilding all succeed.